Several option codes in the CLS_Execute command dispatcher crash with an index error when they get fewer arguments than they actually read. The guards check for one argument but then read a second one, or check for three and read a fourth. This affects ANBN, ANBO, VERFACTURA, RPAPER, ANBQWS, the automatic-mail option of the xANR110015 report, the Articulo 69 mail send and the invoice direction/CFDI type validation. A short argument list should fall back to the existing non-parameter behaviour instead of throwing. The class declaration should also compile cleanly as one partial class across its files.

In the dispatcher, every positional-argument case follows the same pattern: check that base.ParameterList is not null and has a minimum count, then index into it. The minimum is one too low everywhere. ANBN, ANBO, VERFACTURA and RPAPER test Count > 0 and then read both ParameterList[0] and ParameterList[1]. The xANR110015 block tests Count > 0 and reads index 1 for NumeroDias. ANBQWS tests Count > 2 and reads index 3. The existing comments even say so, warning that a single argument, or exactly three for ANBQWS, raises an index error. So the cause is simply guards that do not match the highest index they read.

The fix I want is to make each guard require what the body reads: Count > 1 where index 1 is used, and Count > 3 for ANBQWS. Another option would be to keep the loose guards and read the extra values conditionally, for example treating a missing second argument as a default. That would invent defaults the callers never asked for, though, and for ANBN/ANBO/RPAPER there is no sensible default for the second number. Tightening the guard keeps the meaning of "not enough arguments" the same as "no arguments", which these cases already handle by doing nothing or by showing the form with its defaults. Once the guards are fixed, the comments describing the crash are no longer true, so I drop them. I keep the parts that still describe valid behaviour, such as the meaning of parameters 0 to 3 for ANBQWS and the numeric rules for xANR110015.

The edge cases shift in a way callers should know about. A lone "1" for xANR110015 used to throw. Now it leaves sendMailAuto unset, so automatic mail needs the day count too. Exactly three arguments to ANBQWS now skip the AUTOSTART/parameter block entirely. Non-numeric text in a numeric slot still throws from Convert.ToInt32, and I am not changing that. The Articulo 69 mail send in another partial file has the same flaw: it tests Count > 1 and reads indices 1 to 3. That becomes Count > 3, so two or three values fall back to "1","1","1". The invoice validation in another partial file moves from Count() >= 3 to >= 4, which means three groups now skip the direction/type check instead of hitting the catch.

On the structural side, this part of CLS_Execute is declared as a plain class while the other parts are declared partial. All parts must carry the modifier, so this one becomes partial. Once the parts actually merge, duplicated members collide. Several files each declare ParentForm, and two declare a LoadingSplash field. I remove the redundant copies. It still needs a look to confirm that exactly one ParentForm and one LoadingSplash survive in a part I am not touching here.

The imports also need cleanup. LORVAVEX.PROCNASA.GLOBAL is used through its members, so it becomes a using static directive, probably because GLOBAL is a type rather than a namespace. I also prune the many unused using directives, which may have been pulling in namespaces that no longer resolve. After pruning, I have to rebuild and make sure every remaining reference, such as CONFIG and the forms, still binds.

Tests should pin the boundaries. ANBN, ANBO, RPAPER and VERFACTURA with one argument should do nothing, and with two numeric arguments they should reach their calls. ANBQWS with three arguments should skip the block, and with four it should apply them. xANR110015 with one argument should leave sendMailAuto false. Articulo 69 with two values should send with defaults, and with four it should pass positions 1 to 3. A null ParameterList should still be tolerated everywhere.